The app's tests only check the first screen and the menu. The behaviour people actually depend on has no coverage: remembering the market and language of a visited home page and reopening there, with the matching UI culture (Chinese as simplified Chinese, French on its fixed start address); handing outside web, phone and mail links to the phone while the browser stays put; Back stepping through history and then closing the app; and recovering from failed loads with a message and a retry. I want tests that pin all of this down and pass on any machine, whatever its culture.

The test class clears the isolated storage folder in its constructor, so each test starts with nothing saved. It has a `Run` helper that feeds commands to the app and a `LastScreen` helper that cuts the output at the last "== " header. That is enough for the one screen-and-menu test, but not for following where the browser goes across a run. Every printed screen carries a line starting with "webControl: " whose second comma-separated field begins with "page ". So I'll add a small `Pages` helper that collects those lines and strips the prefix, which gives me the browser's page on each screen in order.

Culture is the first thing to fix. The app sets `CultureInfo.CurrentUICulture` and probably `CurrentCulture` from the saved language, and those values outlive a single test and can also come from the developer's machine. I'll reset both to the invariant culture at the top of the constructor. That keeps the tests independent of each other and of whoever runs them. In the English test I also reset the UI culture between the two runs, so the "en" I assert afterwards must come from the second start reading the saved language, not from the first run.

For the saved start page, I follow a home-page link carrying `marketSelect` and `langSelect`, quit, start again, and assert that the single page shown is that same address. Chinese needs its own test because it has two special cases: the culture has to become "zh-Hans" for both UI and formatting, and the next start has to land on the Chinese host. French is the opposite case. The saved start address is a fixed French one on a different host from the link I followed, so the test compares against that fixed address rather than echoing the input.

Outside links matter because a mistake there hurts the user. A link to another site, a `tel:` link and a `mailto:` link should each produce the phone's own output ("Web browser:", "Phone call:", "Email to:"), and every screen after the first should still show the last in-app page. Back should walk the history once and then close the app. After that, a further link command must not produce another page, and the output should end with "-- the app is closed". For failures, three `fail` commands after two in-app hops should show the French error message three times. The browser should fall back from page3 to page2, then to the start page, and then stay on the start page.

The history test needs one change in the page code. The `Navigated` handler is registered as an `async` lambda. As far as I can tell nothing in its body needs to be awaited. If it ever does await, the history push and the printed page would probably be deferred past the next command, and the Back and failure sequences would become order-dependent. I'll make it a plain synchronous lambda so the history is up to date before the next command is handled. I should still check the handler body to make sure nothing inside it relied on `await`.

Edge cases I'm deliberately pinning down: Back on the start page closes the app rather than doing nothing; repeated failures never go below the start page; and outside links never add an entry to the in-app history. I'm not asserting screen counts beyond what `Pages` reports, because the exact screen layout isn't the point of these tests.